Screen definition (.fmt) files do not survive a save-and-reload round trip. The format identifiers for the Dos, ANSI and UTF-8 variants seem to be wrong, so saved screens are not recognised as screen definitions. Saved screens must reopen intact, including help key, texts and fields.

In this enum, the screen-definition members have the values ScreenInfoDos = 0x7ffc, ScreenInfoAnsi = 0x7ff2 and ScreenInfoUtf8 = 0x7fe8. Each of these is 2 below the value the .fmt format probably expects (0x7ffe, 0x7ff4, 0x7fea). That likely explains why a ScreenInfo written by Save is not handled correctly when opened again through the path-based constructor. The 10-step spacing between the three variants is already right. Only the base is off, so I shift all three by the same amount rather than special-casing the reader or adding a fallback that accepts both values. A fallback would keep the wrong identifiers in files. I still need to check whether any files were saved with the old values, and whether the neighbouring pointer-file members have the same offset problem.

A test should write a screen and then read it back. It should set a help key, create one field with a tag, text row, data column and texts in both languages, then save. On reload it should assert the help key, the default screen titles ("New screen" and "Nieuw scherm"), and that exactly one ScreenFieldInfo comes back with the same tag, row, column and second-language text.